Callers that want the total of a position, or the overall summary of an LV, without any variant group currently have to build a one-element group list containing null, or cast null to the group type, themselves. That is clumsy and easy to get wrong. Plain calls for "no variant group" are wanted, so that the new per-LV cost-control code and other callers stay readable.

Right now `GetSum(Position, List<ICalcGroup>)` and `GetCalculatedZusammenstellung` only take an explicit group or group list. To mean "no variant group", a caller passes `new List<ICalcGroup>{ null }`. The single-group overload would also need a `(ICalcGroup)null` cast, because a bare null is ambiguous between the two overloads. I plan to add a parameterless `GetCalculatedZusammenstellung()` that passes `(ICalcGroup)null` through, and a `GetSum(Position pos)` that passes the one-null list. I choose overloads over optional parameters because an optional `cgList` defaulting to null would behave differently from a list containing null, and it would blur which of the two overloads gets picked. A null `pos` probably yields the whole-LV sum, and the new overload keeps that. I also rename the `set` parameter of `SetSecondCurrencyActive` to `active` for clarity. Callers using the named argument need a look.

A test should check two things. First, that `GetSum(pos)` equals `GetSum(pos, new List<ICalcGroup>{ null })`, including for a null position. Second, that `GetCalculatedZusammenstellung()` returns the same summary as the explicit null-group call, ideally the cached instance if the list overload caches by group.